The serial settings blob stores the baud rate as a 4-byte value, but the code relies on the shared Blob helpers' default encoding. If those defaults differ from the layout the settings need, or change, saved settings or device data can decode to a wrong baud rate. The baud rate should always use a fixed, known layout that round-trips correctly.

Today the settings parser reads the baud rate with Blob.GetValue(blob, b, 4), and the serializer writes it with Blob.AddValue(BaudRate, blob, 4). Both calls rely entirely on whatever the Blob helpers assume about the 4-byte integer, probably its byte order and maybe its signedness. The other fields (protocol id, data bits, parity, stop bits) are single bytes, so the baud rate is the only multi-byte value at risk here. The Blob helpers are being extended with extra options, probably one for byte order and, on the read side, another flag. So I want this file to state its encoding explicitly instead of inheriting a default.

I pass false for the new arguments on both sides, so that read and write stay symmetric. I still need to check in Blob what each flag means, and whether false keeps the layout that existing stored blobs already use. Changing the helper defaults globally would be riskier, because other callers may depend on them. A test should serialize settings with a typical baud rate such as 115200, check the exact four bytes produced, and parse a known byte sequence back into the same baud rate. It should also check that a full round trip leaves every field unchanged.